When the guide highlight is moved to a new target while its cut-out animation is still playing, the finger pointer and the model content never appear. The animation is cut off before it finishes, so the tutorial step is left without its pointer and content. Both should show in this case as well.

In this branch of GuideTipsPanel, the code looks up the TweenCutOutSprite on blackBgSprite and disables it. That stops a running tween from pulling the hole back to the old position on its next frame. It then calls SetBlackBgPosition to place the hole at once. My guess is that ShowFingerObj and ShowModelContentPart are normally called when that tween finishes, but that still needs checking. If so, disabling the tween mid-run means the completion never fires, and the finger and model content stay hidden.

I want to keep the early stop, since it prevents the position snap-back. The fix is to note whether tween.enabled was true before disabling it, and if it was, call ShowFingerObj and ShowModelContentPart directly once the position is set. Calling them every time would be wrong when no tween was running. Then they may already be visible, or their own flow may bring them in, so calling them again could show them twice or too early. A missing tween component counts as not running.

A test should retarget the highlight while the tween is running and expect the finger and content to appear. It should also check the no-tween path and confirm neither method is called.